The sales-by-year and purchases-by-year queries each keep their own private list of Spanish month names. The same goes for the logic that fixes a period's start and end dates, and for the percentage-share helper. These copies can drift apart. The goal is one shared source for month names and period dates, used the same way by sales and purchases, with no change to what the reports show.

Today TmspStrtgyConsVentasAnio declares a private static cMeses array, "Enero" through "Diciembre". It labels each month row in TblDesglose, indexing from 0 up to lFin.Month - 1. The purchases yearly strategy has an identical private array, indexed with lMes - 1. I want one public array on TmspPeriodoDeFechas, next to the other date helpers, with both strategies reading from it. The contents stay the same, so the labels do not change. The indexing stays 0-based here and lMes - 1 in purchases.

Period dates are done in several places. Ventas has a protected CalcularPeriodo that skips periods above 3. The Compras queries compare against their own "other" enum value and then call InicioPeriodo. I plan to move this into a single TmspPeriodoDeFechas.FijarPeriodo that takes ref dates and reads the server date itself. With that, InicioPeriodo and CalcularPeriodo can go. The Compras callers lean on their enum value casting to 4 for "other", so that cast needs checking. Tests should pin down the twelve labels in order, that period 4 leaves the dates untouched, and that the week starts on Monday.